A feed load that reaches its page limit stops consuming data, but the caller usually keeps streaming the rest of the file. Right now, once the limit closes the load, the next FeedLoad call throws -7 as if no load had ever started, so streaming code has to guess when to stop. Data fed after the limit should be accepted quietly until StopFeedLoad. After a real feed error, or after StopFeedLoad, FeedLoad should still throw -7.

Today FeedLoad works only while m_hFeedLoad is non-null. When a chunk makes L_FeedLoad report that the page limit is reached (-29), the catch runs ResetLoad, which turns that into success. It then calls L_StopFeedLoad and clears the handle. The call itself returns normally, but the next chunk falls into the else branch and throws -7. The caller can't tell this apart from feeding without any load started. A feed error reaches the same code path, except ResetLoad leaves a failure and the exception is rethrown. So I need a way to separate "ended with success at the limit" from "no load / failed load". I'll add a bool set from ret == RALNEZO_SUCCESS right after the handle is cleared, and change the else to throw only when that flag is false. The flag is cleared in StartFeedLoad and in StopFeedLoad, so the window closes at StopFeedLoad. I'd rather not keep the native handle open past the limit, because the catch already finishes and closes the load there.

The test feeds the three-page TIFF plus 40 trailing bytes in 7-byte chunks, loading page 2 with a one-page limit. It checks that there is one frame with the expected pixels, and that FeedLoad after StopFeedLoad throws -7. It also checks that asking for page 4 throws -11 and that the next FeedLoad still throws -7. FeedInChunks gets page and pages parameters, which default to the old 1 and -1.